The elliptical motion routine in StartExercises converts degrees to radians by multiplying by a bare literal, 0.017453292f. A reader has to work out that this is π/180, and the comment above the routine refers to the same magic number. I want the conversion to read clearly as degrees-to-radians, without changing how the ellipse is traced.

In StartEllipticalMotion the angle goes from 0 to 360 degrees for each repetition. The code multiplies it by 0.017453292f before passing it to Mathf.Cos for the horizontal offset along FixedRight and to Mathf.Sin for the vertical offset along FixedUp. The vertical offset is also scaled by Amplitudes[5] and 0.7. The constant is correct, since it is π/180. The problem is only readability: the literal is unexplained, and someone could mistype it when copying it to another place.

Unity already provides Mathf.Deg2Rad for this value, so I use it in both the Cos and Sin calls instead of adding my own constant. I also update the block comment so it names Mathf.Deg2Rad and keeps the numeric value in parentheses for anyone following the derivation. The behaviour should be identical, or differ at most in the last float bit, because the literal and Deg2Rad are both single-precision approximations of π/180. The ellipse shape, the 0.7 ratio and the timing all stay as they are. The same literal may be used elsewhere in the project, so a search is worth doing. A test would check that the positions at 0, 90, 180 and 270 degrees still land at FixedCentre plus or minus the expected right and up offsets, within a small tolerance.